The window-message behaviors in RecControl have two problems. If a behavior is attached to a window that has already loaded, it never hooks the window's messages, so it silently does nothing. When a behavior is detached, its hook stays on the window and keeps running against a behavior that is gone. Attaching should work whatever the window's state, and detaching should stop message handling completely.

Today OnAttached only subscribes to Loaded, and the hook is installed in OnAssociatedObjectLoaded. Here that happens only when MediaPaneAutoupdate is off. Loaded does not fire again for a window that is already loaded, so attaching late means WndProc is never registered. OnDetaching unsubscribes from Loaded, but the HwndSource returned by FromHwnd is thrown away, so there is no way to call RemoveHook. The hook stays on the window after detach.

I'll keep the HwndSource in a field when the hook is added. In OnDetaching I'll remove the hook and clear the field if it is set. In OnAttached I'll check IsLoaded and call the handler directly, passing null as the event args. I believe the handler doesn't read them, but I still need to confirm that. I prefer this to hooking inside OnAttached alone, because the handle may not exist yet at that point. The same pattern should go into the sibling behaviors, including the F4-key one and DriveWatcherBehavior.

For the edge cases: when the setting is on, no hook is added, the field stays null, and detach does nothing. RemoveHook works here because a new delegate over the same instance method compares equal to the one that was added. A test should attach to an already-loaded window and see WndProc fire. It should then detach and see WndProc stop firing.